Popups raised by the main window, the shell and the pages do not all appear in the one place where the shell's view displays them. Each consumer can end up with its own popup manager, so a dialog such as the close confirmation may never be shown.

Today the common bootstrap registers PopupManager against IPopupManager with RegisterType. That probably gives each resolve its own manager, each with its own popup collection. The application window awaits _popupManager.ShowDialog for the close prompt, and the fatal-error handler builds a MessagePopup. Only the collection bound by the shell's view is actually rendered, so anything queued on another instance never shows. The close prompt awaits an answer that never arrives, and the window cannot close.

I am switching to RegisterInstance with a single new PopupManager, so every resolve gets the same object. I am not relying on a lifetime option of RegisterType, since I do not know what the container supports. The BaseScreens and PromptMessages usings are unused here, so I am dropping them. A test should resolve IPopupManager twice, check that both results are the same instance, and check that a popup shown through one appears in the other's collection.